When the adapter wraps the 2007 host, its ArchPanel property keeps returning nothing, even after the panel has shown up. That host only builds its panel on first paint, which comes after the adapter is made. Callers should get the real panel once it exists.

Right now _archWpfControl is readonly, so it must be set during construction and can never change afterwards. ArchPanel just returns that field. With the 2007 host the panel does not exist yet when the adapter is built, because the host makes it on first paint. So the field stays null for the adapter's whole life. I'm assuming the constructor fills it from _panel.GetArchAppPanel(); that is probably how it gets its value, but I'll check.

The fix is to drop readonly and have the getter ask _panel.GetArchAppPanel() again whenever the field is still null and _panel is not null. The first non-null result gets cached. I prefer this to adding a paint callback or an event to the host, because it fits inside this one class. If _panel is null, or the host still has no panel, the getter returns null as it does today. Tests should pin down two things: ArchPanel is null before first paint, and it returns the host's panel afterwards.